The league menu code is hard to read because of sloppy local variable names. The status label array is called `stattusLabels`, which is a typo. Team locals have meaningless names like `temp`, `tempp` and `teamTemp`, so a reader cannot tell the player's team from an opponent, or a team being checked from a temporary.

Please give these locals clear, correctly spelled names that say what they hold. The menu must behave exactly as it does now: the same labels filled in the same order, the same playing-team selection, and the same team list.

The menu manager fills each ranking row's labels from `GetComponentsInChildren<UILabel>()`, in the order wins, losses, draws, points, name. On the player's row, the name label is overwritten with the club name. A second loop walks `GameConstants.leaguaePlayingTeams` and marks as playing the first team whose `matchNumber` equals `GameConstants.leaguaeMatchNumber`, then stops. When the league is built, the player's team is added with matchNumber 10, and then opponents from the reshuffled `teamsName` are added with match numbers taken from `j`. The logic is sound. The problem is only the names: `stattusLabels` is misspelled, and `temp`, `tempp` and `teamTemp` give no hint of their role.

I'm choosing plain renames over any restructuring. The label indexing by position is fragile, but the comment already states the required child order, and changing that would alter behaviour. It is out of scope for a readability pass. So I'll rename `stattusLabels` to `statusLabels`, `teamTemp` to `team`, `temp` to `playerTeam` and `tempp` to `opponentTeam`. The last two names match the comment about the player's team taking matchNumber 10, outside the range given to opponents, so the code and its comment now read the same way.

The edge cases are about scope rather than runtime. Each renamed local must not shadow or collide with a field or another local in the same method. `team` in particular should be checked against any class member of that name. If it collides, the compiler will either complain or silently bind to the local. That is harmless here, but it is worth confirming. The `break` after setting `playing` stays, so only the first match is marked, exactly as before. The player's-row check still compares the sprite name against `ControllerScript.team1Name` and writes to index 4.

The same cleanup is worth doing elsewhere in the project at the same time, so the naming is consistent. Candidates include the single-letter field array in the `GameConstants` loader that rebuilds teams from PlayerPrefs, `gameObject` and `temp` locals that hold the "UI"-tagged object, the misspelled `oppnonentGoalkeeper` in the testing script, `relativePositionX` and `distanceX` in the ball's nearest-player search, and `h` in the camera script. There is also a local named `ball` in the kickoff camera method that actually holds a PlayerTeam1 object and hides the ball field. Renaming it removes a real source of confusion. None of these are public or serialized, so no inspector wiring or other callers should break, though a quick project-wide search is sensible.

No behaviour changes, so the test is a regression check. After starting a league, the ranking rows should show the same wins, losses, draws, points and names, with the club name on the player's row. The team whose matchNumber equals the current match number should still be the one flagged as playing. The team list should still hold the player's team at matchNumber 10 followed by the opponents. A clean compile with no new warnings is the main thing to confirm.